Each global manager (the airport storyline, the mother-nest storyline, map events, occupation, plots) has its own copy of the same lazy-instance boilerplate. Every new manager repeats it. We want one shared way to declare a lazily created single instance, so managers only hold their own logic.

Right now AirportPlotMger keeps a static s_Instance field and an Instance getter that creates the object on first read. MotherNestPlotMger, MapEventManager, OccupationMger and PlotManager have the identical block. I plan to move this into one generic base class constrained to class and new(). Each manager then inherits from it, passing itself as the type argument, and keeps using Instance exactly as before. Callers like AirportPlotMger.Instance.CanExeAction need no change.

A base class fits better than a helper every manager would call, because the property keeps its name and the boilerplate disappears entirely. The new() constraint needs a public parameterless constructor. AirportPlotMger has no explicit constructor, so it already meets that. For AirportPlotMger the edit is only the base list and deleting the old block, with the AirportAction enum untouched. A test should confirm that repeated reads of Instance return the same object and that the storyline state persists between calls.